The property-state persistence on this gauge control only covers its own properties. When the state is saved, restored, marked clean, or marked set-dirty, anything held by the base class is skipped. Property values defined lower in the hierarchy are therefore lost across save/restore cycles, and they are left out of the "is anything set or dirty" answer. I want these four operations to include the base class's property state along with the control's own, so the whole inheritance chain round-trips consistently and the reported set/dirty status reflects every level.

Right now ResolveNestedProperties, RestorePropertyManagers, ResetDirty and MakeSetDirty are declared protected virtual here. Each one works only on this class's Properties. ResolveNestedProperties calls SaveState at the given level and index, then reports Properties.IsAnySet and IsAnyDirty. Restore reads back at the same level and index. The base type evidently has the same participation hooks, which is why these methods need to become overrides and not introduce new virtuals. The cause of the gap is the new-slot declaration: it shadows the base implementation and never chains to it, so the base class's managers are never written, read, reset or marked.

I will make all four methods overrides and call base in each. For save and restore, the ordering has to match exactly. I write this level's Properties first and then call base at level + 1 with index 0, and restore follows the same sequence, so the stream is consumed in the order it was produced. I use level + 1 rather than reusing the caller's level so the base class's records sit at a distinct depth in the shared stream and cannot collide with this class's entry. The base call assigns the out parameters, so I OR this class's IsAnySet and IsAnyDirty into them rather than overwriting. The existing comment about reading the flags after SaveState still holds, because Properties is queried after both writes. For ResetDirty and MakeSetDirty I call base first and then act on our own Properties; order matters less there. The explicit IPropertyManagerContainer implementations stay as they are and dispatch to the now-overriding methods. The summary comment needs updating to mention the base levels.

One thing still needs checking: how the base class handles an index of 0 and whether it recurses further. A test should save state with properties set at both levels, restore into a fresh instance, and compare the values. It should also confirm the set/dirty flags are true when only a base-level property changed, and that ResetDirty clears both levels.